The set-setup page under Views cannot be used. Its code-behind already handles the roster, player-count, serve/receive, side, OK, sign-off, player-selection, confirm-set and undo buttons. But the page never builds the controls those handlers work with, so nothing usable appears. The page needs its full layout back: six court-position buttons for each team, in the usual back-row/front-row arrangement, and each step of the setup shown or hidden by the existing view-model flags. The texts should come from the translated resources and the existing app styles, so scorers can set up a set before scoring it.

The page's code-behind is in place. The modal-opening code, the Clicked handlers such as cmdShowRoster_Click, Cmd5Players_Clicked, cmdHomeTeamServer_Clicked and cmdUndo_Clicked, and presumably a constructor that calls InitializeComponent all refer to controls the page never declares or creates. The view model already exposes boolean properties like enable_interface_selection1 to enable_interface_selection4, enable_interface_noplayers, enable_interface_send_recive_ok and enable_interface_undo_button. Nothing on screen binds to them yet. So the missing piece is the visual tree and the fields that name its parts.

I am building the tree in C# inside InitializeComponent rather than adding markup. The fields then have the exact names the handlers expect: HomePos1 to HomePos6, AwayPos1 to AwayPos6, cmdHomeTeamSideA and the rest. It also lets me reuse one set of small helpers instead of repeating the same attribute blocks. CreateLabel, CreateFlatButton, CreatePositionGrid, CreatePositionButton and CreateSection cover it. CreateSection returns a StackLayout whose IsVisible is bound to a view-model path, so the view model alone decides which setup step shows. The serve/receive and side buttons bind FlatButton.CheckedProperty through a ShowHideConverter that I register in the page's own ResourceDictionary.

Styles and the page's control template ("TitleMenuOKCancelContentPage") live in application resources. FindResource checks the page dictionary first and then falls back to the Application.Current.Resources indexer. That indexer throws when a key is missing instead of returning null. I accept that: a mistyped style key such as "SetButtonRed" or "SetSetupButtonStyleLightRed" should fail loudly at page construction, not leave a button with no style.

For texts I go through TranslateExtension. Its ProvideValue has both an IServiceProvider overload and a string overload, so a bare ProvideValue(null) would be ambiguous. I cast to IMarkupExtension and pass null, which routes to ProvideValue(Text). That is fine only while the extension never touches the provider, and the comment says so. A key with no text comes back as the key itself, so a missing translation shows the key instead of failing.

The court layout needs care. The two-column grids are indexed (column, row). For the home team, column 0 holds V, VI and I, and column 1 holds IV, III and II. The away team is mirrored: II, III and IV in column 0, then I, VI and V in column 1. Position I of each team gets a thicker border to mark the server slot. Each position button starts with SanctionProperty at enums.enum_player_cards.None and IsVisible false. Whatever reveals them once a player is assigned still needs a look in the code-behind. The whole positions block, like the confirm section, follows enable_interface_selection4.

A test should construct the page with the app resources loaded and check that it does not throw. It should check that each section's visibility follows its flag when the binding context changes, and that the Checked state of the serve, receive and side buttons follows the tick properties through the converter. It should confirm that each position button lands in the expected grid cell with its expected SmallText. It should also pin down that FindResource prefers a page-level key over the application one and throws for an unknown key.